Several accessor names on the procedure panels carry spelling mistakes: "wavefoem" and "speical" in the 101 b) 4 and 101 b) 6 waveform getters, and "Pasing" in the 109 pacing getters. These misspellings make the names hard to search for and easy to mistype. The getters should be spelled correctly everywhere they are defined and called, with no change in behaviour.

In this file, two runs read the special waveform from uc2_27Procedure and pass the string straight to SpecialWaveformSetting. The 101 b) 4 run does this without first selecting a main output lead. The 101 b) 6 run first selects LEAD_II. The getters come from the panel class, where they index s_Waveforms101b4 and s_Waveforms101b6. The only thing wrong is the spelling of their names. The pacing getters on the 109 panel have the same kind of problem ("Pasing"), so I will fix them in the same pass, together with their caller that sets up SetParameterPacing.

I will rename the getters outright rather than add correctly spelled aliases next to the old ones. Keeping both names would preserve the typos and leave two ways to reach the same value. Each definition has to be renamed at the same time as its callers, or the build breaks. Before renaming, I still need to search the whole project for any other callers of the old spellings. No logic changes. A test only needs to confirm that the project compiles and that each run still sends the waveform string, or the pacing amplitude and duration, that the panel selection gives.